The panel builder's GUI tests are flaky: a dialog can be answered while a form's Load is still pumping messages, so it closes before it is shown. In the designer, CloseBuilder's documentation sits on the PlugIn field instead, and k in SetupPanelLevel starts with a misleading value.

In frmPanelBuilder, the summary that describes CloseBuilder sits above PlugIn's own summary. PlugIn ends up with two summary blocks and CloseBuilder with none, so tooltips and generated docs are wrong. I will move that comment below the field so it sits directly over CloseBuilder. The wording stays the same. In SetupPanelLevel, k is declared with an initial value of 1. It is probably assigned on each branch before it is read, so the 1 suggests a starting value that nothing relies on. Before I drop the initializer, I still need to check every path through the method and make sure none reads k before assigning it.

The main fix is in the test helpers. Each Answering timer should skip forms whose Load has not yet returned, which Mono's is_loaded field tells us. The ViewAndSifOptions test should also read the INI-backed toggles first, so a run stopped partway cannot break the next run.